When querying attributes on the product category dictionary page fails, the exception is silently swallowed. The user sees nothing and nothing is recorded, so a failed lookup looks like an empty result. The user should be told the query failed, and the cause should be logged for diagnosis.

In ProductCategoryDictPage, two methods wrap their attribute lookups in try/catch blocks with empty catch bodies. The first one loops and calls GetAtt(m.Id). The second runs a background query behind "正在查询,请稍候..." and then binds lstAttribute through Dispatcher.BeginInvoke. Any exception thrown synchronously inside either try simply vanishes. The list stays stale or empty, and there is no trace of why. Exceptions raised later on the background thread or the dispatcher probably don't reach these catches, so that path still needs a look.

I'll follow the pattern used elsewhere in the pages. Each catch will show an ErrorMessageWindow reading "查询属性失败！" with the title "警告！", and it will write exp.Message through DataHelper.LogHelper.WriteLog tagged with typeof(ProductCategoryDictPage). I'll use the same text in both catches, since both are attribute queries. I'm not rethrowing, because the page should stay usable. A test should force GetAtt or the query to throw and check that the window appears and a log entry is written.